The localized-string popup control cannot read a language's Code through the IRSProxyItem type it uses for language items. The popup must still list only languages that have a code, sorted by caption, and pair each with its stored value by code prefix.

The popup walks the language items, skips those whose Code is null or empty, and takes the first entry in arrValues that starts with that code. Each row's item also keeps its language in a Language property typed as IRSProxyItem. All of this reads Code as a static member of IRSProxyItem. Related code elsewhere (the entity-type view model, a reference converter) is moving to dynamic access in the same way, so Code is probably now a member that only exists at run time. My fix is to read Code through a dynamic cast in both lambdas and to make the item's Language property dynamic. That way bindings and later code can still reach Code and Caption. A typed wrapper or a new interface member would be a broader change than this control needs.

The cost is that binding now happens at run time. If Code is missing, or is not a string, the failure comes when the popup opens, not when the code is compiled. I still need to check that every user of the Language property works with dynamic, including XAML bindings and any code that casts it or compares it. A test should confirm three things. Languages with an empty code are skipped. When several values share a prefix, the first match wins. A language with no matching value still gets the no-match handling that runs when s is null.